The ComputerMan monster script keeps the name of the last animation it started in a private string field that is misspelled as "lastAniCilp". The typo is repeated at every place the boss sets or checks its animation state, and also in the debug log in ComputerManAttack, so the name is hard to search for and easy to mistype. This is part of a wider cleanup of misspelled identifiers in the project. The field should carry a correctly spelled name. The boss's animation and attack behaviour must not change at all.

The ComputerMan class uses a private string field, lastAniCilp, to remember which clip it last asked the Animation component to play. Values such as "attack", "run", "dash" and "0" go into it. In a few places it works as a guard. In Skill1's close-range branch and in the muddleShoot branch, the attack clip starts only when ani.IsPlaying("attack") is false and lastAniCilp is not "attack". In one of the state-2 branches, CircleBoMultiple_CM_State2 fires only if lastAniCilp is not "attack". Writing "0" into it before ChangeSkill clears the guard, so the next skill can attack again. ComputerManAttack also logs the field with Debug.Log before calling useSkill.

Nothing is broken at runtime. The only problem is the misspelled name: "Cilp" should be "Clip". When I search for "lastAniClip" I find nothing, the nearby comment has the typo too, and anyone editing these state branches has to copy the mistake. This matches the ResteColor to ResetColor rename in CubeSelect, so I'm doing the same kind of fix here.

I'll rename the field to lastAniClip and update every use in the file. That covers each assignment in the state and skill branches, the three comparisons against "attack", the comment that explains what the field is for, and the Debug.Log in ComputerManAttack. I considered tidying things the code seems to invite, like using an enum instead of magic strings, removing the leftover Debug.Log("ssa") calls, or changing the redundant double assignments in the Skill2 branches where "attack" is written and then immediately replaced by "0". I'm not doing any of that. Those are behaviour or design changes and should be reviewed separately, not mixed into a rename.

The field is private, so C# prevents any other class from reading it, and the compiler will catch any use I miss inside this class. It is a private field with no [SerializeField], so Unity probably doesn't serialize it, and existing scenes or prefabs shouldn't have stored data under the old name. I'd still confirm there is no [SerializeField] on it before relying on that. One point to be careful about is the string literals. Only the identifier changes. The values "attack", "run", "dash" and "0" have to stay exactly the same, because they are compared with each other and "attack", "run" and "dash" are also passed to ani.Play and ani.IsPlaying as clip names.

Apart from this file, I should search the project for "lastAniCilp" in comments or documentation. I already know about CubeSelect's rename, and other misspelled identifiers are probably being fixed alongside. No public API changes, because the field was never accessible from outside the class.

For verification, compiling is the main check. Beyond that, a quick play-mode run of the boss across its states should show the same behaviour as before: in Skill1 the close-range attack clip starts once, not every frame, the skill switches after the timers run out, and the log in ComputerManAttack prints the current clip name as it did before. If there is an edit-mode test harness, a test could set the field through reflection under its new name, which fixes the spelling in place. That test would be fragile, though, so I'd rely mainly on the compiler.